The restrictions step of the license wizard still uses the old synchronous next-step contract and the old business-layer facade. The rest of the wizard states are moving to the asynchronous contract and the new provider interface, so this step has to follow. Otherwise the wizard does not build together, and the slow work of generating the activation request and activating online is not awaited. The step should also use the renamed host-restriction states. The offline "request saved" page text should tell the user which license file name to expect, matching the updated resource format.

Today `LicenseRestrictionsState` is a public class. It holds an `ILicenseBusinessLayerFacade` and overrides a synchronous `GetNextState`. It takes the page's restrictions and drops those whose state is `LicenseRestrictionState.Unlimited`. It runs them through the lazy `CorrectModuleCount` and calls `DoAsync` to get the activation request string. Then it either runs online activation through `ActivationHelper`, again via `DoAsync`, or returns the save-request state from `StatesFactory.GetActivationRquestSaveState`. In this method `DoAsync` is used as if it returns the result directly.

The sibling states are changing in the same direction: `ActivationState`, `ChooseConfigurationCollectionState` and `DistributeActivationKeyState`. They become internal, take `ILicenseBusinessLayerProvider`, and override `async ValueTask<IState> GetNextStateAsync()` from the wizard contracts namespace. So the base contract this class overrides is changing. This state must switch too, or it no longer compiles against `AbstractState`.

I keep the method's shape and make it async. I await both `DoAsync` calls rather than blocking on a result. That way request generation and online activation no longer tie up the caller, and exceptions raised inside them surface at the `await` within the existing try block, as before. I could wrap a synchronous body in a task, but that would work against the new contract, so I won't.

Because `GetNextStateAsync` is async, the non-async returns are wrapped automatically. This covers the empty-request failure and the two save-state branches, so they need no other change. The class becomes internal to match its siblings. Leaving it public would probably clash with the accessibility of the types it now depends on, and I still need to check that.

Several renames follow from other files. The filter now excludes `HostRestrictionState.NotConfigured`, which replaces the old `Unlimited` check. The comment that unlimited restrictions are left out of the request should still describe the intent, but I need to confirm that `NotConfigured` really carries that meaning in the new enum. The factory method's misspelling is corrected to `GetActivationRequestSaveState`. `LicenseTool_ActivationRequestSavePage_BottomDescriptionFormat` now takes a second argument, `FileSystemConsts.LICENSE_FULL_FILE_NAME`, so the offline text names the license file. The no-key format keeps its single argument.

One subtle point is `CorrectModuleCount`. It is lazy, and its changes happen each time the sequence is enumerated. That happens inside the lambda given to `DoAsync`. If `DoAsync` runs the delegate on another thread, the enumeration also reads `TypedPage.Restrictions` there. That was already the case, but it deserves a look now that the call is awaited. The comment's warning about repeated enumeration still applies: `GetActivationRequest` should enumerate the sequence only once.

Other work needs checking too. Every caller of the old `GetNextState` in the wizard host has to await the new method. `StatesFactory` must expose the corrected method name and hand out the provider type. `ActivationHelper` must accept `ILicenseBusinessLayerProvider` in its constructor. The string resource signature must match the two-argument call.

Tests should cover these behaviours:
- Restrictions in the not-configured state are excluded from what reaches `GetActivationRequest`.
- An empty request leads to the failure result.
- With online activation allowed, the state returned is whatever the awaited `ProcessOnlineActivation` produces.
- The offline branch yields the save state with a description that includes both the support address and the license file name.
- The no-key branch still uses the no-key format.